When a profile in c_profil_nazev is renamed in the profile dialog, the pipes in k_usek that use it keep the old name in c_profil_nazev and lose their link to the profile. This happens as well when the new name is already taken and gets stored as a unique variant. Renamed profiles should carry their pipes along with them, as the trench editor already does for its pattern.

Today the apply handler in sellaTiaProfileData calls unEdCommonMain.SetProfileParameters with the name by reference, along with old_name. That call writes the profile row and reports the previous name. Nothing else happens before the dialog refreshes, so any pipe whose c_profil_nazev held the old name now points at nothing. The name that gets stored may not be exactly what the user typed. When the typed name collides with an existing profile, SetProfileParameters probably makes it unique. So I should not use the text-box value and should use the name that comes back by ref. Right after the call I fetch k_usek through unEdService.get_Table and rewrite every row whose c_profil_nazev equals old_name to the new name. I skip this when the table or the column is missing, when old_name is empty, and when the name did not change. This copies what the trench editor does, and I add a comment to say so.

The test builds two profiles, DN300 and DN400, and two pipes on DN300. It renames DN300 to DN400 and then checks two things. First, the stored name starts with "DN400", which allows a uniquified suffix. Second, both pipes carry exactly the stored name.